The portal's language page and organization page have no test coverage. A regression in either one would go unnoticed. One risk is the language page not listing the user's configured languages or not switching the portal's text. Another is the organization page not offering the user's other organization/unit/profile combinations or not applying the chosen profile. Add tests that exercise both pages end to end through a logged-in browser session. They should confirm that a user can actually change the portal's language and change the active profile, and that the portal then reflects the choice.

The shared setup seeds a test user through ProcessRows. The user row is written into UsrDefinition with an XML definition whose Languages block contains only English as the default. It also links the user to one profile in UsrOrgUoProfUsers for TSTPORTAL/TSTPORTAL. Existing tests log in with LoginBrowser and PortalSite.Entry and drive pages, using Submit for postbacks. Nothing touches cntLanguage.aspx or cntOrganization.aspx.

For the language test, the user needs at least two languages, or there is nothing to switch to. The cleanest way is to add a non-default Spanish entry to the user's definition in the shared seed. It goes after English, which stays the default. Other tests should not care about the extra entry, because the default is unchanged. Adding it in the test instead would mean updating the row after insert, which is messier. The test loads the language page and expects the English label ">Password<" and "Español" in the listing. I probably expect the tree to render the description localized. It then posts back on the tvwLanguages tree control with argument "sel|1", the second entry. The redirect should land on default.aspx with a query string. Fetching that page should show ">Contraseña<", proving the switch took effect rather than just being accepted.

The organization page needs more data. I seed organization and unit definitions for TSTPORTAL with ON CONFLICT DO NOTHING, because other tests may have created them already. I seed two profiles, the test's own one and a second one with suffix "B". They get descriptions "Buyers" and "Approvers" so the rendered tree has readable, distinguishable labels. The user is additionally linked to the B profile. The page is probably gated or configured by rights items. I grant SelOrgFillOnLoad and SelOrgExpand under group DG to the primary profile, so the tree fills and expands on first load.

On load I assert that there is no redirect (Location is null), since a missing right would likely bounce the user. I also assert the tree contains a postback link with argument sel|0_0_1 whose text is Approvers. That pins the org/unit/profile index scheme: the first organization, first unit, second profile. This is the data UserGetAllOrgUoProf is expected to return. A regex is used because whitespace around the anchor text may vary.

Posting back on tvwOrgUoProfiles with sel|0_0_1 and following the returned URL should render lblProfileInfo as Approvers. That shows the profile actually switched for the session, not just that the postback succeeded. I don't assert the exact redirect target here, only the resulting profile label.

Edge cases: profile IDs are per-test GUID fragments, so the inserts don't collide across runs. The B profile definition uses the same XML shape with English as the default language. Ordering in the tree likely follows profile ID or description, and "Buyers"/"Approvers" with a suffix-B ID need to come out with Approvers at index 1. If the ordering differs, the index in the assertions will need adjusting after a first run. No production code changes are needed; this is test and seed-data only.